Our API controllers answer failures with the full exception text, stack trace included, in the JSON they send back. Callers should get a fixed, generic error message instead, keeping the same response shape, so internal details stop reaching clients.

Today every catch block here turns the exception into its ToString() output. One action returns an anonymous object whose ErrorDescription holds it. The other two either pass it to ResolveApiResponse with "error" and "exception" for REST requests, or serialize it straight into Json otherwise. The text exposes types, paths and stack frames. I'll swap in the single string "An error occurred while processing the request." and keep the Status, ErrorCode and branch structure as they are, so clients that key off those fields keep working. Using ex.Message instead would still pass internal wording through, so a constant is cleaner.

The same pattern repeats across the sibling controllers, and each needs the same edit. Their comments that promise "the full exception text" also need rewording. With the exception no longer used in these responses, the diagnostic detail may be lost. I still need to check whether anything logs it before these catches return. A test should force an exception in both the REST and non-REST paths. It should assert that the body holds the generic message and contains no exception type name or stack trace.